The trackball interaction has two faults. It fires Accepted on every move while the rotation stays past the accept threshold, unlike the single-axis rotate interaction. And when the user lets go while dragging backward, the inertia coast runs the wrong way instead of carrying on backward. Accepted should fire once per threshold crossing, and coasting should keep the drag's direction.

Today the move handler calls m_Accepted.Invoke every time fRotationAngle is at or above m_AcceptThreshold, so one long drag gives a run of Accepted events. The existing rest test even expects two Accepted entries. I'll follow the rotate interaction: a flag that is cleared on grab, set when Accepted fires, and cleared again whenever the angle falls below the threshold. Then a drag that dips under the threshold and crosses it again fires Accepted a second time. The rest test's expected sequence drops to a single Accepted.

The coast loop takes fVelocity straight from m_hVelocityAverage and dampens it toward zero. With a negative average, that damping probably doesn't behave as it does for positive speeds. So I'll split the value into a sign and a magnitude, let the existing dampening run on the magnitude, and apply the sign both to the rotation angle and to the velocity it reports. A new test drags forward, then back, checks that the velocity is negative at release, and after a few frames asserts that facing.x still moves past the dragged value and that no Stopped event has fired yet.